The wizard pages in the LSP ping/trace assurance node-selection step look up their texts (page title, the Source/Destination choices, the "select two nodes", "select a source node" and "select a destination node" messages) under the Assurance translation module. The same happens across other wizards, each using its own feature module (Service, OSPF, MSTP and others). Wizard texts should be resolved from one shared wizard translation module, so they live in one place and translate the same way whatever feature opens the wizard. The keys themselves and the behaviour of the pages should not change.

Today this node-selection page passes ModuleType.Assurance to GuiTranslation.Translate in every lookup. That covers DisplayName with "TitleWizardAssuranceSelectNodes", the SourceDestSelection list built from "AssuranceWizardSourceNode" and "AssuranceWizardDestNode", and the pageMessage values set during validation. Those messages appear when both rows pick the source (index 0), when both pick the destination (index 1), or when fewer than two nodes are selected. The page logic is fine. Only the module argument decides where the strings come from, and it points at the feature module rather than a wizard-wide one.

My fix keeps every key and every condition as it is and changes only the module argument to ModuleType.Wizard. The WizardOSPF code has a private Translate(key) helper, and copying that here would be tidy. But most of the other wizards are switching by editing call sites one by one, so a helper here would just be an odd one out. What matters is that every wizard string resolves through one module, not how each file reaches it. I switch every call in this file, so no string on the page is left looking in the old place.

This only works if the Wizard module's translation resources hold these keys: the title, the source and destination node labels, and the three selection messages. I still need to check that they are there, along with the keys the other wizards now ask for. Otherwise the lookups will probably come back empty or untranslated. I should also check that ModuleType.Wizard exists in the enum. A test should render the page title and the source/destination list, drive the both-source, both-destination and fewer-than-two-nodes cases, and assert that each resolves to a real translated string rather than the bare key.